The SMS helper module picks its database connection with one naming scheme, while other forms (the login screen, member list, member-limit payment form) each use a different one for the same main server. That makes it hard to see which server a call goes to, and easy to send a query to the wrong one when a form is moved or copied. Every call in this module should pick its server through the same shared selectors the rest of the client uses: user and plan procedures on the main server, spam checks on the spam/CS server. Behaviour should not change.

Today every database call in this module passes a value from the `DBCONN.CnMainType` enumeration to `fnGetExecProcSelect` or `fnGetExecProcScalar`. Most calls use `PJ_RenriLia`: the advert-message update and date check, the fishing-message save, the sender-number fake update, both `CS_USER_USEINFO_SELECT` reads, the block check, and the name-auth select and delete. The two spam calls, `CS_SPAM_KEYWORD_CHECK` and `CS_SPAM_MESSAGE_INSERT`, use `CO_CALROFEN` and also qualify the procedure name with `CO_CALROFEN..`. Other places in the client select the same main server through `SERVER_DB.URBAN`, `LIST_SQLCMD_KIND.READ` or `tDBNO.tTCP`. That gives four names for one target, and nothing at a call site shows they are the same.

So the problem is naming, not logic. I am moving everything onto two selectors on `DBCONN`: `SV_MAIN` for the main server and `SV_CSID` for the spam/CS side. The other forms are being moved to `SV_MAIN` in the same pass. In this module every `PJ_RenriLia` becomes `DBCONN.SV_MAIN` and every `CO_CALROFEN` becomes `DBCONN.SV_CSID`. Procedure names, parameters and result handling stay exactly as they are.

I could keep `CnMainType` and add a mapping layer, or convert the other forms to `CnMainType`. But the old enum names are tied to specific project and database names, and the other forms already disagree with them. A neutral pair of server selectors on `DBCONN` reads better everywhere and leaves one place to change if a server moves. I am writing `DBCONN.SV_MAIN` with its qualifier, as the old calls did, rather than bare `SV_MAIN` as some other files do. It is explicit inside a module that also has its own globals.

The main thing to verify is that `SV_MAIN` resolves to the same connection `PJ_RenriLia` did, and `SV_CSID` to the same one `CO_CALROFEN` did. That depends on `DBCONN`'s overloads. If `SV_MAIN` and `SV_CSID` are plain integers while the old arguments were enum members, I need to check which overload gets picked and that no implicit conversion lands on a different index. The `CO_CALROFEN..` prefix on the spam procedures stays, so those calls still name their database even if the default database on the `SV_CSID` connection differs. The comment `'PJ_RenriLia CS_USER_NAMEAUTH_SELECT` above the name-auth lookup will be stale afterwards, so it is worth updating. Any remaining uses of `CnMainType` elsewhere in the project still need a search before the enum can be judged unused. The new top bar control passes a literal `0`, which should probably be looked at too.

The behaviour that is already there stays. The plan read still uses `VARS_LOGIN_HEADUSER_KEY` while `fnGetSmsMoney` uses the logged-in user key. Name-auth delete still counts as success only when the scalar returns exactly 1. Every function still reports errors through `fnErrorReport` in its `Catch` block. I am not touching any of that here.

For tests, each helper should reach the same server as before. The block check, the money lookup for a known column, and the name-auth select should return the same rows for a test user. The spam keyword check should still find a known keyword, and the spam insert should write to the spam database. A check that the selector constants map to the expected connection strings would catch a wrong mapping before any query runs.